Several names in the option manager are misleading or misspelled, which makes the code harder to read and review. The loop that writes system-classified features calls each Feature object `featureId`, so it reads as `featureId.FeatureId`. A similar mix-up exists elsewhere, such as a product loop variable named `prodId` and a single platform name held in `platforms`. The resource used to close registration lines is spelled `RegisterSerilal`. Please give these clear, correctly spelled names. This is a readability cleanup only: the generated XML and the bytes written to the output stream must stay exactly the same.

Today the loop over `sysProductInfo.SelectedFeatures` binds each element as `Feature featureId`. It then reads `featureId.FeatureId` twice: once to check that `GetFeatureInformation(...).Classification` is `FeatureType.System`, and once to fetch the `Name` written as the option element's attribute. The variable holds a whole Feature, not an id, so the name says the wrong thing. Naming it `feature` fixes that, and `feature.FeatureId` then reads naturally. The loop body, the classification check and the written elements stay as they are. Related code follows the same pattern: `prodId` holds a `ProductInformation`, and `platforms` holds one lower-cased platform name. I'm renaming those to `product` and `platformName` for the same reason.

The second issue is the resource name `RegisterSerilal`. It is appended at the end of both registration lines that are built for a robot: the one that uses `RegisterId`, and the one that uses `RegisterSoftwareKey`. I want it spelled `RegisterSerial`. I'm renaming the accessor rather than adding a correctly spelled alias next to the old one. An alias would leave two names for the same string and keep the typo alive. Only the identifier changes. The string value must stay the same, because it ends up in the bytes written to `memStream`.

A resource rename reaches past this file. The entry in the resource file and its generated accessor both probably need the new key. Any other uses of `RegisterSerilal` in the project still need a look, because a missed one would fail to compile. That failure is at least loud rather than silent. Everything else in these statements stays as it is: the `<RobotNumber>` replacement in both id and key, the `Substring` offsets, and `Trim`.

For tests, I want the output pinned. The feature section should list exactly the names of the system-classified selected features, in order. The two registration lines for a given robot number should produce the same bytes as before, so that a lost or altered resource value shows up. The platform lookup should still map the Windows, NOVB and Linux names to their enum values, and a null name should still give None.